Several test classes each keep their own copy of the same two helpers: one that simulates a key press on a control, and one that picks a module and loads a trace as trace 1. The copies have drifted in signature and wait condition. I want one shared version that every test uses, so they behave alike and are maintained once.

This class has a private Press that invokes Control's non-public OnKeyDown through reflection. It also has a private LoadTrace that calls PickModule(panel, null), checks the path in TraceBox(panel, 1) and waits until the trace1FunctionsMenuButton menu is enabled. The find tests keep another LoadTrace that writes the file itself and waits on the FswPsw mode, plus another Press. The hex viewer test has KeyDown(Type, ...). I am moving both helpers into the shared helpers class. LoadTrace gets an optional module and takes a path, so callers write the file first. Taking OnKeyDown from typeof(Control) is enough: the reflected call still dispatches virtually, so TreeView and Form overrides run.

Here I only drop the private copies, so the existing calls must resolve to the shared ones. Waiting on the menu rather than on the tree mode and nodes is a behaviour change for the find tests. It probably still holds once the trace has loaded, but the tests that read nodes straight after LoadTrace need to stay green to confirm it.